Part of the print dialog's code-behind for `frmPrint` does not compile.

Texts for figure names, the rotation angle unit, the figure size and position status, the mouse position and the zoom display are fetched with a `GetString` call on `_Resources`. `_Resources` is a plain string array, so that call does not exist.

The drag-enter and drag-over handling also refers to the drag helper by a short `Dialog` namespace that does not resolve here.

The form should build again and show the same localized texts. Dragging picture files onto the preview should work as it did before.

The form keeps its localized texts in a shared field, `_Resources`, declared as `String()` and filled by `GetDefaultResources`. Some places already index it directly: the transparency label uses `_Resources(13)`, and `ResourceString` returns `_Resources(index)`. Other places in this part still treat it as an object with a `GetString(Integer)` method. These are the figure name fallback (54), the name suffix pieces (56 and 57), the angle unit (58), the size and position format (59), the mouse position separator (18) and the zoom texts (19, 21, 22). An array has no such member, so each of those calls is a compile error.

The drag handlers have a similar problem. `_PrintPreview_DragEnter` and the branch that re-evaluates the effect when it is `None` call `Dialog.Routinen.DragDrop.DragFiles(e)`. The code that handles the actual drop already calls `RenraRia.Dialog.Routinen.DragDrop.DragFiles(e)`. The short form probably fails because `Dialog` resolves to something else inside this form's scope, or because there is no project import for it.

For the resources, I could keep the call sites and add a small `GetString` extension on `String()`. That would only be a second spelling of the same lookup, and the rest of the form already indexes the array. So I'll switch every call to plain indexing, with the same index numbers. That keeps the texts identical and the style consistent.

For the drag helper, I could add an `Imports` or an alias. I prefer to fully qualify the name exactly as the drop handler does. That avoids adding a file-level import that could shadow other names, and it keeps both drag paths readable side by side. Nothing else in the drag logic changes: the loop still filters files through `Picture.Picture.TestFileType`.

Some things need a look outside this part. Every index I use has to exist in whatever `LoadResources` returns; otherwise indexing throws at runtime instead of failing at compile time. Index 59 is used as a `String.Format` pattern with four arguments, so its text must have placeholders for position X and Y plus width and height. The figure naming loop builds `mName & _Resources(56) & mNumber & _Resources(57)` and searches `PrintPreview.Figures` until the name is free. It only terminates correctly if those two resource strings keep producing distinct names. The zoom display wraps its work in a `Try` with an empty `Catch`, so a bad index there would just leave the label stale instead of surfacing. I should also confirm that `MillimeterToPoint`, used in the size display, resolves to the helpers that are to be defined elsewhere in the partial class.

A test should check four things:
- Adding a generic figure twice yields the base name and then the numbered variant built from indices 56 and 57.
- Selecting figures in points and pixels fills the status text from pattern 59 with the expected four values.
- The zoom label shows the "fit" form with 21 and 22 when the zoom factor is -1, and the percentage form with 19 otherwise.
- Dragging a supported picture file over the preview gives a non-`None` effect, while unsupported files still give `None`.